The firmware upgrade workflow decides between the legacy two-stage path and the newer single-package path by comparing the device's hardware version against a bare number 3, repeated in many places. Nothing ties these checks together or says what the number means, so changing the cut-off or searching for every place that depends on it is error-prone. I want every hardware-version threshold check in this workflow to refer to one shared, named definition of that cut-off. Upgrade behaviour must stay exactly as it is today, with hardware version 3 as the cut-off.

Right now the upgrade workflow branches on GARNOTIXDataProvider.HardwareVersion < 3 in roughly a dozen spots: when unzipping the outer package and resetting _stage1FileData and _stage2FileData, when refusing a version-3-or-later package on older hardware, when reading the firmware version from the image header, when getting and later setting the Ethernet and WiFi MAC addresses, when running ProcessStage2FWUpgrade, when finishing the card restoration step, when transferring the stage 1 file, and after the stage 1 upgrade succeeds. Every one of these is the same question, "is this older hardware?", but each spells the answer as a literal 3.

The problem is not wrong behaviour but fragility. If the threshold ever moves, or someone adds a new branch and types 2 or <= 3 by mistake, the legacy and new paths diverge silently: MAC addresses could be read but never written back, or stage 2 could run on hardware that has no stage 2 file. A single named value makes all these checks visibly the same decision and lets a search find all of them.

The approach I'm taking is to compare against Constants.HardwareVersion3 everywhere the hardware version is tested. The Constants class already holds shared workflow values such as PCConfigFwUpgradeWFStates and Second, so it is the natural home, and I need to confirm it defines HardwareVersion3 with the value 3 and a type that compares cleanly with HardwareVersion. An alternative the code hints at is a helper property like "is legacy hardware" on the data provider, which would read nicer in the long compound conditions, but that touches another class and changes the shape of every condition; a straight constant swap keeps each line's logic literally identical and is easier to review. I am keeping the strict less-than operator everywhere so the boundary is unchanged.

One check I deliberately leave alone is _currentFWVersionForUpdate >= 3. That compares the package's firmware version, not the hardware version, and it only happens to share the number. Folding it into a hardware constant would wrongly couple two independent concepts; if it deserves a name, it should be its own. The nearby comments describing "hardware below version 3" remain accurate as long as the constant's value is 3, so they can stay.

Edge cases are mostly about the boundary. Hardware version 2 must still take the two-stage path with MAC save and restore, version 3 must skip stage 2 and the MAC steps and rely on firmware_version.txt, and the invalid-package check must still reject a version-3 firmware on hardware below 3. If the constant were ever declared as a non-const or different numeric type, the comparisons would still compile but I want it to be a compile-time const so nothing about evaluation changes.

For tests, I would pin down the branching at the boundary: with HardwareVersion set to 2, the workflow should call ProcessStage2FWUpgrade, ProcessGetEthMAC/ProcessSetEthMAC for an Ethernet SKU, and read the header version from _stage1FileData; with HardwareVersion set to 3, none of those should run. A separate case should confirm that a firmware package of version 3 or above on hardware version 2 sets IsErrorOccured and the invalid-file status. A simple assertion that the constant equals 3 guards against accidental edits.